The PathEdit control has a DialogTitle, but its browse button ignores it. The folder picker and the file picker both open without that title, so users are not told what they are picking. Both dialogs should show the configured title.

Today the browse handlers set only some fields before calling ShowDialog. The folder browser gets SelectedPath from the text box. The file browser gets its Filter, and Multiselect is set to false. Neither one is given the title stored in dialogTitle. The fix is to copy dialogTitle into folderBrowser.Description and into fileBrowser.Title just before each ShowDialog call. I do this in the handlers rather than when the dialogs are built, because DialogTitle can change at any time. Setting it on every open means each dialog always shows the current value, with no sync work when the property changes.

In the existing test I create the control with DialogTitle "Pick a place". I click the button with FolderMode on and assert that FolderBrowserDialog.Description matches. Then I switch FolderMode off, click again, and assert that FileBrowserDialog.Title matches. ConsolePages.Answering dismisses each dialog, and Assert.Single checks that exactly one page was answered. Afterwards I set FolderMode back to true so the rest of the test runs as before.